Closing the first-time player window leaves its key-press callback registered. The window can close from either of two else-branches, from the path that switches to the VIP top-up window, or after the first-recharge flags are reset. Afterwards, key presses such as back or escape are still routed to the gone window instead of to whatever is now on screen. Every way of closing this window should hand key handling back.

Every close path in HRSceneFirstWndComponent calls Game.GetUIManager().CloseWnd(PlayerFirstWnd.NAME, false). None of them touch the key-callback stack on Game.Instance(). The window probably pushes a key-pressed callback when it opens, because I'd expect that to be the counterpart of PopKeyPressedCallBack. If so, that callback stays on top after CloseWnd and keeps taking input. The VIP path is the worst case: PlayerVIPWnd is opened at MaxLayer while the stale handler still sits above it.

The fix is to call Game.Instance().PopKeyPressedCallBack() right before each CloseWnd in this component, including the VIP and first-recharge paths. Popping in one shared close hook would be tidier, but whether the UI manager offers one still needs a look. For now I'll keep the pop next to each close call. I also need to confirm the window really pushed exactly one callback. If it pushed none, popping would remove some other window's handler. A test should open the window, close it by each path, and check that the callback stack is back where it was before opening.